Running a receiver cal on a sweeping channel goes wrong. The cal module names the channel's hold mode ContinueChannel and its sweep type AutoSweep or Normal. Today those are separate enum values, so they do not match what the channel actually holds. As a result the cal cannot tell whether the channel is continuing or sweeping linear frequency, and cannot restore it correctly. A receiver cal should run to completion, its coefficients should save and load back, and the channel should keep sweeping afterwards.

In the hold-mode enum, Off and Channel are already aliases of Continue. ContinueChannel is not: it sits in the alphabetical run of standalone members and gets its own value. The receiver cal probably compares the channel's current hold with ContinueChannel and then restores it. That comparison can never match a channel that is simply continuing, and restoring ContinueChannel writes a value that is probably not what the channel had. The sweep type enum has the same problem. AutoSweep comes right after AmpSegment = 6 and Normal further down the same run, and both take their own values. ST_LINEAR and Frequency, by contrast, are aliases of LinearFrequency. A linear-frequency channel therefore never reads as the cal's "normal" sweep.

The fix that matches how these enums already handle synonyms is to make ContinueChannel an alias of Continue, and AutoSweep and Normal aliases of LinearFrequency. I would not add translation code inside the cal. Moving them out of the auto-numbered runs shifts the values of the members after them: Continuous, GetNextSweep and the rest in one enum, and Barely onward in the other. Anything that stores or sends these as numbers needs a look. Any switch that has a case for both Continue and ContinueChannel, or for both LinearFrequency and AutoSweep or Normal, will stop compiling because the labels become duplicates. Those switches have to be merged.

The same thing is happening with the state enum: Idle becomes an alias of Measurement, since the cals return to that state. The call site that builds RcvrCal also switches to the Test and Reference channel names.

A test should run a receiver cal for port 2's test receiver over port 1 with few points, and wait until it leaves the cal state with coefficients present. It should then save, edit one point, load the file back, check the edited and untouched coefficients, and confirm that the channel still sweeps afterwards.